Three hero-status bugs. While the hero keeps aiming, the timer for the current action restarts every frame, so the time spent aiming never builds up. A burst of exactly 10 shots adds no extra shake, because it falls between the 3..9 and 11..20 bands. A hero whose hp reaches exactly 0 is not marked dead. Aiming time should keep counting, every burst size above 2 should add shake, and zero hp should mean death.

In the aiming branch, the code sets heroStatus.currectActionType to Aiming and then always resets timeLastCaptureStatus to gameTime.TotalGameTime. heroStatus.timeLength is computed later from that timestamp, so while the hero holds aim it is stuck near zero. I want the reset to happen only when the action changes into Aiming. That means comparing against previousAction, which probably holds the action from before this frame's update; I need to check that it does. I am not removing the reset altogether, because a new aim after some other action must still start its own timer. The later fallback that sets timeLastCaptureStatus stays as it is.

The shake bands are tested with burstCount > 2 && < 10, then > 10 && <= 20, then > 20. A count of exactly 10 matches none of them. Changing the middle test to >= 10 fills the gap, and the comment should then say 10..20. Death is tested with hp < 0. The rule I want is hp <= 0, with the comment updated to match. Tests should cover these cases: a burst of exactly 10 adds 2, hp of exactly 0 sets isDead, and timeLength keeps growing over several frames of aiming.